The raft generator in the RaftGenerationLayered namespace is hard to follow. GenerateRaft and SplitInterfaceFill hold their layer counts, the line boundary and the alternation toggles in variables named num, num2, num3, num4, flag, flag2 and flag3. A reader has to reverse-engineer which count is the bottom layers, which is the small-bottom layers, which is the interface, and what each boolean toggles. I want these locals to carry names that state their role, so the layer-balancing and fill-splitting logic reads plainly. Behaviour and output must stay exactly the same.

GenerateRaft reads three counts from the configuration: R2_Quantity, RG_Quantity and RS_Quantity. It adds one for the base layer and balances the total against Context.Settings.RaftLayers. A shortfall goes entirely into the interface count. An excess is trimmed one layer at a time, first from the interface, then from small-bottom, then from bottom. No count is reduced once it is one or less, and the loop breaks when nothing can shrink. The final total sets the starting layer number as negative total minus one and is passed as totalRaftLayers to every Generate call. The comments already describe all of this, but they have to talk about "interface", "small-bottom" and "bottom" while the code says num3, num2 and num, so the reader keeps translating.

The mapping follows from how each variable is used. num goes to Generate with MoveType.RaftBottom, so it is bottomLayers. num2 goes with RaftBottomSmall, so it is bottomSmallLayers. num3 goes with RaftInterface, so it is interfaceLayers. num4 is the overall total, so it becomes raftLayers. I use names that match the MoveType values, not the configuration keys, because R2, RG and RS are opaque abbreviations and the Generate calls are where the meaning is clear.

In SplitInterfaceFill, num is an upper bound. A segment whose rotated start exceeds it begins a new line, and the bound then moves to that start plus roughly 0.001. That makes it lineLimit. flag flips on each new line and decides whether the segment goes to list b or list c, so it becomes toFirstList. flag3 is the reversal toggle for b, so it becomes reverseInFirst. flag2 is the reversal toggle for c, so it becomes reverseInSecond. I name these toggles by the list they serve, not by their numeric suffix, because the suffix order does not match the list order. That mismatch is exactly the kind of trap the rename removes.

I considered going further: extracting the balancing loop into a helper, or renaming the parameters a, b and c. Both would widen the change beyond local variables. Renaming parameters also touches the method signature, which could matter to callers, and that still needs a look before anyone does it. For now I keep this to a pure local rename.

Since this is a rename only, every comparison, constant and order of operations must be kept exactly. That includes the strict less-than and greater-than comparisons, the "> 1" and "<= 1" guards, the 0.0010000000474974513 tolerance, and the point where SetRaftLayerParameters(false, false, false) is called between the bottom and small-bottom generation. I also keep toggles starting at false, with toFirstList flipping before use and the reversal toggles flipping after use. That way, with toFirstList starting false, the first line still goes to b, and the first segment in each list is still left unreversed.

A characterization test fits here. In GenerateRaft, for quantities 2, 2 and 3 with RaftLayers 10, the interface count should become 5, as the existing comment states. An excess case should trim interface down to 1 before touching the others. When all three counts are 1 and the setting is smaller, the loop should exit with the total still above the setting. In SplitInterfaceFill, starts at 0, 0.0005 and 0.4 should give two lines: the first two segments go to b with the second reversed, and the third goes to c unreversed. If the emitted moves match before and after the rename, the work is done.